In the portrait code, some names and numbers make the code harder to read than it needs to be. The variable for the portrait's vertical bob is called `ojos` ("eyes"), though it has nothing to do with the eyes. The hit test against the drop's alpha mask repeats the literal 256 (and 255) for the mask size instead of taking it from the face data. I want clear names and a single source for the mask size, so the hit test can't drift from the mask. Behaviour must not change. This is part of a wider naming cleanup across the project.

The idle animation computes three sine waves: one at 2.1 rad/s that drives the vertical float, a sway at 1.4 rad/s, and a phase-shifted weight wave for squash and stretch. The first one is stored as `ojos`, yet it only feeds the y of `retrato.anchoredPosition`. A reader would look for an eye blink that isn't there. I'll rename it to `flotacion` and change nothing else in that block. The zero fallback when the animation isn't allowed stays, as do the 4.2 and 2.1 amplitudes.

The hit test maps `punto` into the Normal-expression pixel array from `RostroGotita.De(cuerpo.sprite).Pixeles(GestoGotita.Normal)`. It hard-codes 256 as the scale and row stride and 255 as the clamp. Those three numbers must match the array the face class produces, so they should come from `RostroGotita` itself. I'll use `RostroGotita.Lado` for the scale and stride, and `Lado - 1` for the clamp. If that constant doesn't exist yet, I'll add it next to the code that builds the mask. The clamp still catches `punto` = 1.0, and alpha ≥ 128 still counts as body. The nearby comment still says 256×256. That holds as long as `Lado` is probably 256, but I should check it against the constant.

The same pass cleans up other unclear names elsewhere: `viaje`, `pulse`, `desvío`, `Piezas`, and the misspelled `pasppoal` ones. Those are renames, along with a few small tidy-ups: a doc comment moved back onto `Deformacion`, the temporary `dato` folded into the `foreach`, and a redundant `(float)` cast dropped. A test should confirm that hit results at the corners and at exactly 1.0 are unchanged, and that nothing indexes past the end of the array.